The member sign-in test currently covers only the in-app sign-in, through the app's direct SignIn path. It never exercises the universal login in the browser, and it never covers the case of a member still to migrate. I want the test to go through the browser sign-in with guided and native login turned off. A failed sign-in of a member still to migrate should send them to the check-your-email page. After they confirm the email, a second sign-in should reach the dashboard with their club. Today that redirect path goes untested.

Today the test calls app.SignIn with Alex's credentials and asserts the dashboard and the club name. It never touches the browser tab. The host browser also used to end the browser step itself when it reached the redirect URL. Now, in the host as on the phone, Leaves hands the redirect to the app as a link. HandleDeepLink routes an Auth0Login intent to ProcessOAuthCallbackUrl, which reaches the waiting HostBrowser through HostAuthenticator. It routes a NetpulseMigration intent to ProcessFailedLoginForMigration, and once that has started it notifies the app. The test should drive that real round trip, not bypass it.

So I set the remote configuration with both EnableGuidedLogin and EnableNativeLogin off, mark Gus as still to migrate, and call OpenGuidedLogin. Past the migration question, that should open the browser. Typing the email and password and tapping Continue is repeated twice, so I pull it into a small static helper that numbers the Email, Password and Continue fields. Gus signs in with an unknown password, and the service sends him back with userAuthFailure. The test must pin CheckEmailPage and its "Check your email to update your login" text, which shows the migration link really starts the migration. Tapping "I received my email!" should then reopen the browser. Signing in as Alex must land on DashboardPage with Springfield Downtown, which proves the Auth0 callback link completes the pending login. I wait for each page rather than reading the screen at once, because both links go through background work.